Building a career database from a save should let the career layer decide how its tables are laid out, while still producing every table and column the rest of the app queries, even when the save has no rows or no values for them.

In the build step of DatabaseBuildService, I delete any old building file, open it with DuckCareer.OpenForWrite, call DuckSchema.Create to lay down the whole fixed schema, and then run CareerLayerDuckWriter.Write into it. Creating every table up front probably clashes with letting the writer create tables from what the layer actually holds. I want the writer to go first. Afterwards I loop over DuckSchema.BaseTables and call DuckSchema.EnsureTable for each one. That fills in tables the layer left empty and columns it had no values for. Keeping Create in front would undo the point, so I drop it rather than reorder it.

The edge cases are a table the layer never touches and a table that has some of its columns. EnsureTable has to handle both without clobbering data the writer already put there. That needs a look in DuckSchema, along with the using for FMPlayerDb.DuckDb. A test should build through the whole pipeline and then check that queries still work: computed columns exist, and FindById returns players both for the first build and for a rebuild from a later save.